When a file is moved or copied to an SFTP location through WinSCP, the remote path built from the URI always ends in a slash. WinSCP reads that as a target directory, not as the named file the local side expects. The remote path should name the file itself.

Today the code takes uri.AbsolutePath, which already includes the file name, and appends "/" whenever it does not already end in a slash or backslash. The comment says this on purpose, but the result is inconsistent with the local newFileName, which is a full file path. WinSCP then treats the remote target as a directory and probably drops the file inside a folder named after it, or fails. The fix is to invert the check. If the path ends in "/" or "\\", I strip it with TrimEnd on both characters. Otherwise I leave it as it is.

I also rewrite the comment so it states the new intent. TrimEnd removes every trailing separator, not just one, which is fine for a file path. A bare root path "/" would become empty; that is an odd case for a file name and is worth checking. Path separators inside the path are untouched. A test should confirm that a URI such as sftp://host/dir/file.txt yields the path /dir/file.txt with no trailing slash.